The game-over score counter code is cluttered with explicit numeric casts and a needless int-to-string conversion that the compiler already handles. This makes the counting-animation arithmetic (energy cells, special coins, meters) harder to read and review. The same noise appears in the mission analytics calls in the missions menu. The wanted outcome is simpler, clearer arithmetic and calls. Counting speed, tick sizes, displayed values and logged analytics values must stay exactly as they are.

Each count-up in the old game-over HUD coroutine works out a per-tick step. It divides the total times the 0.05 s interval by a duration, as in the comments: 300 cells over 1.5 s gives 10 per tick, 40 coins over 0.5 s gives 4. Each total is cast to float first, but intervals is already a float, so the multiplication promotes to float anyway and the cast adds nothing. The clamp that sets step to specialCoins minus auxCounter casts both operands to float. Doing the subtraction in int and letting the assignment to the float step widen it gives the same value for counts of this size. The meters reset passes 0.ToString() to SetText.

I am dropping the casts rather than restructuring the loops. The goal is readability with identical behaviour, and touching the step or clamp logic would risk changing the animation. Passing a bare 0 to SetText depends on the text component having an overload that takes a number. The nearby call SetText(currentLevel) suggests it does, but I still need to check that it resolves to something that shows the same "0".

The missions menu gets the same treatment. LogGAEvent presumably takes a float value, so int arguments widen on their own. Removing the int cast around GetSkipCost() only compiles cleanly if that method already returns an int, which I still need to confirm. A test should pin down the tick sizes from the comments, the clamped final step for the coins, the initial "0" text, and unchanged analytics values.